On the gacha top screen, the limited-offer button checks the regular price against the player's gems. It should check the first-purchase price. Because of this, the button can be disabled, or the not-enough-gems popup can appear, even when the player can afford the discounted limited pull.

Two places decide affordability. The first is where each button's interactability is set: if `paymentInfo.price` is greater than `haveGemCount`, `btnTable[btnType]` is made non-interactable. The second is the purchase path: if `haveGemPayMent` is below `paymentInfo.price`, the `NoPaymentPopUp` is instantiated. Both always use `price`. For `ButtonType.LIMIT` the amount actually charged is probably `first_price`, so a player holding enough gems for the first price but fewer than the regular price is wrongly blocked.

I will pick the price per button type: `first_price` when `btnType` is `ButtonType.LIMIT`, and `price` otherwise. The same choice must go into both checks, otherwise the button state and the popup will disagree. Other button types keep using `price`, so their behaviour does not change.

I should check whether `first_price` is filled in for every LIMIT payment entry. If it defaults to 0, the check would always pass. The comment above the popup check already notes that some type-1 ids leave the total at 0, so that path needs care.

A test should pin down three cases. With gems between `first_price` and `price`, the LIMIT button is interactable and no popup appears. With gems below `first_price`, the button is disabled and the popup appears. Non-LIMIT buttons still compare against `price`.